The weak-point HUD stores a localization key in a local variable called `text`. That name makes it look like displayed text rather than a lookup key for `GetLocalizedText`. Rename it so that it reads clearly as a key. The result should be easier to maintain, with no change to what the HUD shows or to its colors.

Today the method turns the stress value into a level with Mathf.FloorToInt(stressLevel * 5f). It then switches on that level to pick a string and a color. Levels 0 through 3 map to supporting, decent, flimsy and weak, and anything else falls to dangerous. The string it picks is a key such as "validate.weak_point.flimsy", which is only passed through GetLocalizedText before it is assigned to label.text. Calling that variable `text` blurs the difference between the key and the localized result, so I'll rename it to `textKey`.

This is a rename only. Every case, each color, the default branch and the label assignments stay as they are, and the variable is local, so no callers are affected. The same pass probably tidies other unclear names elsewhere, such as a generic damage variable. A test only needs to confirm that each level still yields the same localized text and color as before.